Opening and refreshing a table from the server tree misbehaves in three ways. A table whose name is a reserved word, such as `order`, cannot be opened, because its name goes into the SELECT unquoted. If I start a refresh on a table tab and switch to another tab before it finishes, the results land on whichever tab is selected then, not on the tab I refreshed. A load that fails is not reported, and the tree node keeps its "(Processing...)" label. I want tables with any name to open, a refresh to update its own tab, and a failed load to show an error and restore the node.

Today the worker's DoWork builds "SELECT * FROM " plus the raw table name from nodeType[3] and fetches a DataTable. When this is a fresh open rather than an update, DoWork also creates the SQLTabPageTableEditor, sets its connection, database and name, and fills it with the data. RunWorkerCompleted then runs one of two branches. For an update it takes tabControl.SelectedTab at that moment, clears it and refills it. Otherwise it adds tableContentTabPage if one was created. RunWorkerCompleted never checks e.Error.

Each symptom has its own cause. The unquoted name breaks on reserved words, so I quote it through the connection, since the quoting rules belong to the connection type. The connection still needs a QuoteIdentifier method if it has none. The update goes to the wrong tab because SelectedTab is read when the worker finishes, not when it starts. I capture the tab into tableContentTabPage at the start, while the user still has the right tab selected, and use that field when the work completes. Nothing in the code stops the user from switching tabs in between, so reading the selection later is wrong.

Failure handling is the third part. If GetDataTableByQuery throws, RunWorkerCompleted still goes on to use dataTable as if it were filled. I make e.Error the first branch: it puts tmpNodeText back on the node and shows the error's Source and Message in a MessageBox, and it skips both the update and the add paths. I also move the creation of the tab page out of DoWork into the non-update part of RunWorkerCompleted. Building and filling a WinForms control on the background thread is the wrong place for it, and the Columns.Count > 0 guard works just as well on the UI thread. DoWork then only runs the query and counts the rows.

The tests should cover three cases. First, opening a table named `order` through the tree's context menu should give a tab titled "TBL - order" whose grid shows the inserted value. Second, starting a refresh on the items tab and then selecting a query tab should leave the items grid with the new row count while the query tab stays selected. Third, a load that fails should show an error box and return the node text to its plain name.